`CPYEmpi9infoClass` and several sibling COM wrapper classes implement `IBBDataObject` but not its default indexer, keyed by field constant. Callers cannot read or write a field by constant through the interface on these objects, and the class may not build against the interface. This wrapper should expose it like the others.

`CPYEmpi9infoClass` lists `IBBDataObject` among its interfaces and otherwise consists of extern, InternalCall members. The restricted placeholder members come first, and the comment says they must keep their DispIds and order. What is missing is the `IBBDataObject` indexer: an `object` property, keyed by an `int lFieldConstant`, with get and set at DispId 0. The same gap appears across the related wrapper classes, so I'll apply one identical declaration to each.

I'll make it an explicit interface implementation, not a public indexer. The class also implements `_CPYEmpi9info`, `CPYEmpi9info` and several other interfaces, and a public `this[int]` could clash with a default member on one of them or be picked up ambiguously. It stays extern with InternalCall on both accessors, matching the runtime-bound style of the other members. I'll place it before the placeholder block and leave the `Missing` members untouched, so their count and order don't change. A test should build the assembly, then cast an instance to `IBBDataObject` and check that indexing by a field constant reads a value and writes one back.